Once the user closes the message dialog themselves, later calls to show a message do nothing, because the old form still counts as open. The closed dialog is also never disposed. Each new message should appear, and each finished dialog should release its resources.

Right now Show only opens a dialog when form1 is null. It assigns a new FrmMessage to form1 and calls ShowDialog on it with form2 as the owner. The only way form1 goes back to null is delete(), and its comment says the form is not disposed there. So if the user closes the dialog directly, form1 still points at the closed form and every later Show is skipped. A form shown with ShowDialog is hidden on close, not disposed, so its window resources also stay alive.

I will wrap the new form in a using block so it is disposed as soon as ShowDialog returns. After it returns, I clear form1 only if it still refers to this same instance. If delete() has already cleared it, or something else has been assigned meanwhile, I leave that alone and do not overwrite another caller's state. The delete() comment needs updating to say Show now does the disposal. A test should close the dialog as a user would, then check that a second Show opens a new message and that the first form is disposed.